The project tree code no longer lines up with the shared enum definitions it uses. Imported drawing layers must still get the "Ebene optimieren" menu, and selecting a node must still notify its internal object with the right event kind, so the module builds and behaves as before.

The context-menu builder offers "Ebene optimieren" instead of editing when `cadEntry.LayerSource` equals `LayerSourceDef.imported`. The selection handler builds a `CommonDataNodeEvent` with `EventTypeDef.Focus` and passes it through `CallCommonNodeEvent`. Neighbouring code is moving to other member names as well: `DialogResult` replaces `ApplyEnum`, and `InputKind.InputSelect` replaces `graphicInteractiveResultType.Selected`. So these enums have probably been reshaped too. Imported layers are now identified as `DWG`, and a node selection is reported as `Selected` rather than `Focus`.

I will switch to the current member names and keep the surrounding logic as it is. I won't add a mapping or keep an alias for the old names, because each call site names exactly one member. I still need to check whether other layer sources also count as imported, and whether any receiver still expects `Focus`. A test should pin two things: a DWG layer gets the optimize menu, and selecting a node delivers a `Selected` event to an internal object that implements `garvotor_interface_commonnode_event`.